Seat cut parsing computes wrong reference-side points for lap details. The line meant to run through the insertion point along the width direction (or the length direction, as a fallback) does not do so. Cuts come out with wrong geometry or are silently dropped. The lines should truly follow the given direction so seat cuts on lap details are measured correctly.

In `Calculate`, `insertionPoint.NewLine(dirWidth)` resolves to the two-argument `NewLine(start, end)`, which calls `Line.CreateBound(start, end)`. That treats the direction vector as an end point. The line therefore runs from the insertion point toward wherever `dirWidth` sits in model space, not along the width axis. `CurvePlaneIntersection(..., true)` extends the curve, but along that wrong direction, so `ip3D` and `ip3D1` land in the wrong place. If the insertion point happens to lie very near the vector's coordinates, `CreateBound` probably throws, the catch swallows it and the whole cut becomes an empty list. The `dirLength` retry has the same flaw. The tenon cut code calls `NewLine` the same way, so it needs the same fix.

I'll add an overload, `NewLine(start, endOrDirection, bound)`, and pass `false` here to get `Line.CreateUnbound` through the point along the direction. Writing `insertionPoint + dirWidth` as an end point would also work, but an explicit flag makes every caller say whether it means a segment or a ray. The fallback to `dirLength` when both intersections are null stays as it is. That still covers a width direction parallel to both side planes. I also need to qualify `IParsedElement` as `BeamParsers.Interfaces`, which is probably needed because the bare `Interfaces` reference no longer resolves to that namespace; that still needs a look. A test should check that both intersection points lie on the line through the insertion point along `dirWidth`, and that the fallback along `dirLength` is taken when the width direction misses both planes.